When the quick-add panel rebuilds its source rows, the configuration update fires while the view model still considers itself mid-build. Its state check is therefore suppressed or inconsistent, so the panel can show a stale configuration. After a rebuild, the state should be evaluated exactly once, against the completed rows.

BuildData sets _buildingData so that QuickViewStateChanged ignores the churn of rows being created. At the end it creates the colormap and projection rows and then runs UpdateConfiguration. Only after that does it clear _buildingData. So the single deliberate state check runs while the guard is still up. Anything reached through UpdateConfiguration that consults _buildingData probably treats the call as part of the build and skips it, and the final state never gets evaluated.

The fix is to clear _buildingData first and then execute UpdateConfiguration. The other option the code invites is to call QuickViewStateChanged directly or drop the guard, but the guard is right during row construction. Running the existing command once after the guard drops keeps a single evaluation point. The null-conditional on UpdateConfiguration stays, so a missing command is still harmless. I'll update the doc comment to say the state is checked once afterwards. A test should build data for both a new chart and a selected chart, then assert the configuration reflects the finished rows and the state handler ran once rather than being skipped.